Code elsewhere in the ZenviNia.Ifc assembly, such as readers, converters or release-specific writers, needs to read and set the raw predefined-type backing field of entities like IfcDistributionChamberElement and its type. It should be able to do this directly, without going through the public PredefinedType property. Today that field is private to each class. The public API must stay unchanged.

Right now IfcDistributionChamberElement and IfcDistributionChamberElementType each keep mPredefinedType as a private field that defaults to IfcDistributionChamberElementTypeEnum.NOTDEFINED. The only way to reach it is the public PredefinedType property, which just gets or sets the field. Other classes in the assembly probably need the raw field, for example when rewriting or defaulting the type during parsing or serialization. Private access blocks that. The same pattern holds across many entities, including the building element parts, the facilities like IfcBridge and IfcTunnel, IfcPile's mConstructionType, and the footings, so this is a sweep and not a one-off.

I am changing the field to internal rather than adding new accessors or making it protected. Internal fits the existing internal constructors and keeps the field invisible to outside users. The default value and the public property stay exactly as they are. The callers that will use the field still need a look. A test should confirm that PredefinedType still defaults to NOTDEFINED and round-trips through STEP unchanged.